Building the client DTO throws a null reference error whenever no external host is configured for the client. That aborts the whole response. A client without an external host should still get a valid DTO, simply without the host-with-port value.

The method fills clienteDTO with address fields such as CEP, Bairro and Numero. It then normalizes hostExterno: it drops a trailing slash, strips the http:// or https:// prefix, appends ":" plus portaExterno and a slash, and assigns the result to HostComPorta. The first call is hostExterno.EndsWith('/'). When hostExterno is null that call throws, so the DTO is never returned, even though every other field is fine.

I'll wrap the whole normalization and the HostComPorta assignment in a null check. When there is no host, HostComPorta stays at its default, which is probably null, and RennerioAcesso is still set to true. I'm not inventing a placeholder host or concatenating a port onto nothing, because ":port/" alone would be misleading.

An empty string still runs through the block and yields ":port/". That existing behavior is left alone. Tests should cover three cases: a null host gives a DTO with HostComPorta unset, a normal host such as "https://x/" gives "x:port/", and the other fields are populated in both.